In the unassigned task queue, every cell button click is handled as a double-click on the row. That includes the delete button, so it can't delete a task. Clicking delete should ask for the same confirmation as the existing delete button and then remove the task. The reassign button should keep working as it does now.

Right now gr_cola_tareas_sin_asignar_ClickCellButton ignores which column was clicked. It builds a DoubleClickRowEventArgs for the row and forwards it to gr_cola_tareas_sin_asignar_DoubleClickRow. That is fine for Reasignar. A click on the "eliminar" column also ends up on the double-click path, so it never deletes anything. I'll branch on e.Cell.Column.Key before the forwarding. When the key is "eliminar", I ask CajaDialogo.Question with the same wording boton_eliminar uses. If the answer is Yes, I call EliminarTarea with the row's "id" cell converted to int. Either way I return right after, so a No answer doesn't fall through to the double-click. I'm reusing EliminarTarea so the deletion and refresh stay in one place. I still need to check that it refreshes this grid.

Every other column keeps the current behaviour. A test should open the task sheet and click the eliminar button on an unassigned row with Yes answered, then check that the task row is gone from tareas_rutero. It should also check that answering No leaves the task in place and opens no reassignment dialog.